The settings form's code reads poorly, and that makes it easy to get wrong. The enable/disable click handlers keep the new state in a variable called `val`. The reset handlers take three statements and a temporary per product just to set the current value halfway between Min and Max. The footer B and footer D edit handlers are still named Text1 and Text2. The validator's parameters are called `text2`, `text3`, `text4` and `MaxPrice`. Please clear this up without changing any behaviour: the same toggling, saving, midpoint resets, footer highlighting and validation results.

Each DisableP*Btn_Click handler works out the new state from the button caption: "Disable" means turn the product off, and any other caption means turn it on. It passes that state to EnableP*, writes it to `Product*.Enabled` and saves the whole settings object. The variable carrying the state is `val`, which says nothing. Renaming it `enable` matches the parameter name of EnableP* and makes the caption-to-state inversion easier to read. The logic, the order of UI update before the setting change, and the save on every click all stay as they are.

The ResetP*Btn_Click handlers turn the button yellow, add Min and Max into a float local, halve it on a second line and assign the result to `P*Current`. I want a single assignment of `(Min + Max) / 2` in each. The existing comment says the sum is done in float and that 2.0 and 6.0 give 4.0. Before I inline it, I need to confirm that `P*Min` and `P*Max` on TeletextFrm really are float or another floating type. If they were integral, dropping the float local would turn this into integer division and change the result for odd sums. That check decides whether the one-line form is safe. The comment also says the halving happens "on the next line", so its wording has to change to match the new form. The Min-greater-than-Max case still comes out halfway between them either way.

The footer handlers are currently named Text1_TextChanged and Text2_TextChanged, which hides which box each one serves. I'll rename them FooterB_TextChanged and FooterD_TextChanged. Handler names are bound in the designer code through `TextChanged += new EventHandler(...)`, so the FooterB and FooterD wiring there must be updated at the same time or the build breaks. I'll also search the project for any other reference to the old names. The bodies stay the same: green background, apply button enabled.

For the five-box IsValid overload, I'll rename `text2`, `text3`, `text4` to `otherBox1`–`otherBox3` and `MaxPrice` to `maxPriceBox`. The key detail is that the Max box is compared by reference with `changedTextBox`, and the rename doesn't affect that. It also leaves the operator precedence of the `&&`/`||` condition untouched: the [0, 10) range for non-max boxes, and the string overload with its flag for the Max box. Positional callers are unaffected. Any caller using named arguments such as `MaxPrice:` would stop compiling, so I need to check the call sites. The row-level IsValid overload next to it gets the same treatment, with meaningful parameter names for the name box and the up, down, min and max texts.

Alongside this, the EnableP* methods currently set the caption with `(!enable) ? "Enable" : "Disable"`. I'll write that as `enable ? "Disable" : "Enable"`, which is the same mapping without the negation. The click handlers rely on that caption staying in step with the state, so the mapping must not flip.

Everything here should be behaviour-neutral, and the tests should pin that down. Clicking a product's button while it reads "Disable" should leave Enabled false with the caption "Enable", and a second click should reverse both. Each click should save. Reset with Min 2.0 and Max 6.0 should give 4.0, and a case with Min above Max should still land at the midpoint. A fractional midpoint would catch any accidental integer division. Editing footer B or D should turn it LightGreen and enable its apply button, which also proves the designer wiring. IsValid should keep returning the same results: 9.99 accepted and 10 rejected for non-max boxes, and the Max box judged only by the max rule.